The caching tests for the WPF and Windows Phone demos only check that the numbers returned by the demo CustomerLogic save and load calls are non-negative. That proves nothing. The tests should rely on what was actually stored and loaded, and should still build if those calls stop returning a value.

In both caching tests, a demo CustomerLogic saves and loads a hundred customers, and each call is wrapped in Assert.True(... >= 0). The return value is probably a count or timing that callers never use. A non-negative check on it catches no real failure. The meaningful checks come next: the WPF test checks that exactly 100 files are in the folder, and both tests then swap SmartCache.Cache.Storage and run AssertHundredCustomers against the stored data. So I will call Save100Customers and Load100Customers as plain statements. Any exception they throw still fails the test.

I am not adding a stricter assertion on the return value, because the number has no contract I can pin down. If the demo methods change to return nothing, the old assertions would stop compiling, and plain calls work either way. I still need to check every other caller of these demo methods so nothing else depends on the value. The file-count check and the per-customer assertions stay as the real guard that the save and load happened.